When the monitor runs under Mono, tray notifications appear with no title and no text, for both the dropping-odds alerts and the contra-bet warning. Restoring the window from the tray is also unreliable: after minimizing to tray and double-clicking the icon, the window does not come back properly. Balloons should show their title, message and icon on every runtime, and a double-click on the tray icon should bring the window back in its normal state.

Right now the alert code calls notifyIcon1.ShowBalloonTip(10000, title, text, icon) in two places, once for the dropping-odds balloon and once for the contra-bet warning when BALOON4CONTRA is set. On Mono that overload leaves the title and text empty, so the balloon shows up blank. The overload that takes only a timeout reads BalloonTipTitle, BalloonTipText and BalloonTipIcon from the NotifyIcon. So I'll add one small helper that sets those three properties and then calls ShowBalloonTip(10000). Both call sites go through it, and the timeout stays at 10000. This works the same on .NET, so there's no need for a runtime check. A test should confirm that the properties carry the right strings and icon for each of the two alerts.

For the tray, Form1_Resize calls Hide() when MinimizeToTrayOnly is on and the window is minimized. Then notifyIcon1_DoubleClick calls Show() and only after that sets WindowState to Normal. Setting the state on a form that has just been shown from a minimized, hidden state is probably what misbehaves here. I'll move the reset into the resize handler so it runs right after Hide(). The double-click handler then only needs Show(). One thing to check: setting WindowState inside Resize raises Resize again. That second call sees the Normal state and does nothing, so there is no loop. A test should minimize the form with the setting on, confirm the form is hidden and its state is Normal, then double-click and confirm it is visible and not minimized.